After leaving a level for the main menu, whether from the pause menu or from the other menu-return path, the level's music and ambience keep playing over the menu music. Starting a level again can also break attached sound effects: sources that died with the old level get handed out again and play nothing. Returning to the menu should leave only menu music, and SFX should keep working across any number of level reloads.

Attached SFX take a pooled AudioSource from GetFreeSFXSource and parent it under the target. Nothing brings it back until ReturnToPool reparents it after the delay. If the target is destroyed before then, which happens when the scene unloads, the pooled source is destroyed with it. _sfxPool then holds a destroyed entry. The foreach calls isPlaying on it, and ReturnToPool later touches src.transform on a dead object. I'll have GetFreeSFXSource walk the pool by index and rebuild any null slot with CreateSource under its original SFX_i name. ReturnToPool will just bail if its source is gone. I could stop destroying children on scene unload or detach sources early, but that needs hooks in every caller. Healing the pool when a slot is requested keeps the fix local, and Unity's null check catches destroyed objects.

For the music, both menu-return paths should call StopMusic and StopAmbience before loading the menu scene. I still need to confirm that those methods fade out or stop cleanly. The tests should check that after either button only MenuMusic is playing. They should also check that after a reload a fresh attached spawn sound and a crossbow shot both play, with no warning about a disabled audio source.